With the BSA option to merge identical files turned on, some duplicate files are still stored twice. A file is never matched against a copy that sits last in an earlier folder, so twins in folders holding a single file are never merged. Identical content should be unified no matter where the earlier copy sits in its folder, so archives come out as small as the option promises.

In the internal-merge pass of the BSA module, each file is checked against every file that came before it. The outer loop walks folders x from 0 to i, and the inner loop walks files y from 0 to UBound(a.pst(x).arq) - 1. The check "If x = i And y = j Then Exit For" already stops the scan when it reaches the current file in its own folder. So the "- 1" serves no purpose, and it drops the last file of every earlier folder. For a folder with one file, the upper bound is -1, the inner loop never runs, and the folder is skipped entirely. I'll make the inner loop run to UBound(a.pst(x).arq). I could have kept the "- 1" for the current folder only. But the Exit For already limits the scan there, so a single uniform bound is right and simpler.

The existing twins test misses this case only because both textures sit in one "textures" folder. There the earlier file is never last in its folder when the later one is compared. I'll put the twins in separate single-file folders, textures\a\x.dds and textures\b\y.dds. That makes the test hit the last-file case. The test should check that both entries still read back intact and that they share one data offset. It should also check that the log line names y.dds as unified with x.dds, and keep the existing checks on the archive header flags.